Across the generated binding interfaces, the region label that wraps each interface's members reads " Anybody " in followed by the invoker type name. That label says nothing useful. It should plainly state that the members are bound through the named invoker, so the code folds and reads sensibly.

Each binding interface, including IDiskOperationCallback here, opens its member block with a #region whose label is the quoted word " Anybody " followed by "in" and the invoker's full type name. The label is unclear. To a reader it suggests something about access or visibility that the code does not do. The members inside are ordinary interface methods such as OnFailure. Their Register attributes already point their handlers at IDiskOperationCallbackInvoker in the WelvaDex assembly. A label like "Bound through <invoker>" describes that relationship accurately.

The change is purely cosmetic. #region labels do not affect compilation, Register strings, JNI signatures or the Metadata.xml XPath comments, and I leave all of those alone. I keep the invoker type name in the label because it is the useful part. The same edit has to go into every sibling interface that uses this label, including IDiskOperation, IAction, ISession and IVoidRunnable. Further files probably need it too, and a project-wide search for " Anybody " will catch them. No behavioural test applies. A build that still compiles, plus a grep that finds no remaining old labels, is enough.